The integration partners view model file carries a pile of using directives for namespaces it never touches: users, cameras views, configurations, cameras, devices and input resources. They clutter the header and add noise while the surrounding configuration namespaces are being reorganised. Trim them so only what the file needs remains.

The header of this integration partners view model imports Dravavik.Configuration.ViewModels.Users, Views.NetworkDevices.Cameras, ViewModels.Configurations, ViewModels.NetworkDevices.Cameras, ViewModels.NetworkDevices.Devices and Common.Models.Resources.InputResources. As far as I can tell, nothing in the body refers to types from those namespaces. The file probably leans on CamerasAndDevices, Resources, Common and Common.Models.Configuration instead, and I keep those imports. Elsewhere in the same effort, namespaces get renamed (System to SystemSettings) and aliases are added to settle name clashes. So stale imports like these are worth clearing now, before they cause ambiguity or start pointing at namespaces that no longer exist.

I drop only the directives that nothing uses and leave the rest in place. If any type still resolves through a dropped namespace, the build fails and shows it at once. That compile is the real check: a clean build with no new ambiguity errors, and no change in behaviour.